Two checks in this file compare against hard-coded text: the "Empty Channel" channel description and the "Ready" status text. If the code that produces those strings changes its wording, empty channels get enabled or the busy cursor never resets. Both checks should follow the single source of those values.

Right now two decisions depend on string literals typed again in this file. One check treats a channel as missing when its Description equals "Empty Channel", and that keeps its button disabled. The other resets the cursor to Arrow only when the status text equals "Ready". The feed and status code probably define these same strings themselves. So the two places can drift apart without any compile error, and the failure would only show as wrong button state or a cursor stuck busy.

I'll compare against RSSFeedContent.EMPTY_CHANNEL_DESCRIPTION and ComplexStatus.READY. These are the constants the owning types expose, and referencing them is better than adding local copies here, because a local copy could drift the same way. Nothing else in the file needs to change. I still need to confirm that each constant holds exactly the same text as the literal it replaces, including case, since the comparison is ordinal equality. A test should check two things: a channel whose description is the empty-channel value still yields null and leaves its button disabled, and a status update of the ready value with ChangeMouseCursor set restores the arrow cursor.